Grenade throws do not fly the same way on every machine. Each client works out the throw force from its own local launch speed and its own frame time. So a cooked grenade can fly further for the thrower than for everyone else, and a client at a different frame rate sees a different arc. Frag and smoke grenades should travel with the same force on all clients, taken from the thrower.

Separately, refilling the pistol never uses up a pistol tube. Ammo is effectively unlimited, and the HUD tube display never drops. Each pistol refill should consume one tube, as reloads are meant to.

Right now ThrowGrenade sends only the spawn position and the weapon camera's forward vector in the ThrowGrenadeOnNetwork and ThrowSmokeGrenadeOnNetwork RPCs. Each receiver then calls AddForce with direction * grenadeLaunchSpeed * Time.deltaTime * 10000. Both grenadeLaunchSpeed and Time.deltaTime are read on the receiving client. grenadeLaunchSpeed grows on the thrower as the grenade is cooked, so the copies of this player on other machines still hold whatever value they last had. Time.deltaTime is that client's own frame time. Both factors therefore vary from machine to machine, and the comments already admit it.

The fix is to do the scaling once, on the thrower. ThrowGrenade sends forward * grenadeLaunchSpeed * Time.deltaTime as the vector argument, and both network handlers just apply direction * 10000. Every receiver then applies the exact vector the thrower computed. I could instead add the speed as a separate RPC parameter, but then the receiver's frame time would still leak in. Folding both factors into the vector keeps the RPC signatures unchanged. The parameter is still called direction even though it now carries magnitude, so I'll reword the comments to say that. The random torque stays per-client. It only changes the tumble, not the launch force.

Both the frag (GunIndex 3) and smoke (GunIndex 4) paths need the same treatment, or smoke grenades would keep the old mismatch. Anything else that calls these RPCs with a bare unit direction would now throw very weakly. I still need to search for other senders and check whether any other code relies on the old argument meaning.

For the pistol, FillPistol checks pistolBulletTubes >= 0, sets pistolBullets to 30, and never decrements the tube count. The rifle fill probably does decrement, so I'll add pistolBulletTubes-- after filling the magazine. That way the HUD refresh through PlayerDisplayAmmoInfo shows one tube fewer. The >= 0 guard still lets a fill through at zero tubes. That probably deserves its own look rather than being folded into this change.

For tests, the existing pistol reload test should now expect one tube sprite hidden after RefillPistol, "1110" instead of "1111". For grenades, a test should capture the arguments the local player actually sent in ThrowGrenadeOnNetwork. It should then replay them as coming from a remote copy that never cooked, running at a different frame time such as 1/30 s, and assert that the spawned rigidbody's velocity matches what the thrower's own throw produced. That pins down that the force comes only from the sender's data.